Saving a network can leave the output file stream open when the XML save fails partway. Loading a file that is not well-formed XML, or that cannot be read, is not handled gracefully. Such a file should be reported as an invalid network, and nothing partly loaded should be used.

When saving, the code opens a FileStream with FileMode.Create and FileShare.ReadWrite, calls xmldoc.Save, and then closes the stream. If Save throws, the Close call is skipped and the handle leaks until finalization. The outer catch only reports the error. I wrap the save in try/finally so the stream is closed on every path. I keep the existing outer catch, so the user still gets the same report. A using block would also work, but try/finally keeps the existing explicit Close style.

When loading, a missing file is caught, a message is shown, and control falls through to the invalid-file check, which works off a null DocumentElement. Any other exception, such as malformed XML or a read error, is not caught there. I add a general catch that shows "Il file selezionato non rappresenta una rete valida." and returns null at once. The document may be half-filled at that point, so falling through would be unsafe. A test should check that loading a truncated XML file returns null, and that saving into a stream that fails still releases the file.